Computing elapsed years for a chosen target year fails on February 29. The code builds a date from today's month and day in that year, and when the target year is not a leap year the date cannot be parsed and an exception is thrown. It should work on that day too, treating the date as February 28.

The code takes the target year from strYear and today's month and day. It joins them into a year/month/day string and passes that to DateTime.Parse to get ymdOld. That value then goes into obYmd.GetElapsedYears together with ymd. The existing comment already admits that February 29 in a non-leap year makes the parse throw. Any other day is always valid in any year, so February 29 is the only failing case.

The simplest fix is to clamp the day to DateTime.DaysInMonth for the target year and month. That turns February 29 into February 28 and leaves every other date as it is. I could catch the exception or build the DateTime directly, but the real problem is the invalid day, and clamping it keeps the rest of the string-based construction unchanged. I'll also reword the comment to describe the new behaviour. A test should pin down Feb 29 with a non-leap target year, expecting Feb 28, and Feb 29 with a leap target year, expecting Feb 29. That needs an injectable "today", and the code currently reads DateTime.Today directly, so that still needs a look.